The attachment and raw .eml download handlers in the web archive server call the filename sanitizer through its fully qualified namespace. The rest of the file uses short names, such as CoreText. These references should read the same way, with download names and behaviour unchanged.

Today the attachment handler and Eml both call MailVault.Core.Exporter.SafeName with the full namespace. The attachment handler passes MailRenderer.AttachmentName(part). Eml passes either the subject or the localized "Web_MessageFileName" fallback, with a limit of 100, and then appends ".eml". Nearby code such as CoreText.T is written unqualified, so the long form stands out and makes both lines harder to read. I want to shorten both calls to Exporter.SafeName and leave the arguments, the 100 limit, the content type and the ".eml" suffix exactly as they are.

The short name only compiles if Exporter already resolves in this file. That is probably through an existing using for MailVault.Core or the enclosing namespace, and I need to confirm it. I also need to check that no other type named Exporter in scope makes the call ambiguous or binds it to the wrong type. If neither issue comes up, nothing else needs to change. Existing tests on download file names should still pass unchanged, in particular the fallback name used when the subject is blank or whitespace.